The state fields in TelephonyDeviceSession have names that do not match what they hold. Examples are the static flag `fv`, `off_hook_usage_page`, `transfer_mute_off_usage_page`, `HookState` and `MuteLampState`. This makes the busy-light probe and the usage checks hard to read and easy to misuse. Rename the fields so each name says what it holds, with no change in behaviour.

Today the static `fv` records that a busy-light probe failed. It is set when the reader is blind or when neither colour 1 nor colour 4 answers, and BusylightController checks it before probing again. `off_hook_usage_page` holds the LED page, 0xFF40 when enhanced and 0x0008 otherwise. `transfer_mute_off_usage_page` holds the telephony page, 0xFF30 or 0x000B. `HookState` and `MuteLampState` are not live states at all. They record whether the hook and mute inputs report absolutely, and `IsJackConnectionStateSupported` returns the hook one. My new names are `BusylightProbeFailed`, `LedUsagePage`, `TelephonyUsagePage`, `HookInputAbsolute` and `MuteInputAbsolute`.

I rename rather than add wrapper properties so the old misleading names leave the code entirely. Every use has to follow in the same change. That means the usage-page assignments and `GN_USB_CheckValidUsage` calls in the initialisation, the BusylightController constructor and its comments, and probably the output calls and input handlers that use these fields, which still need a look. In passing I tidy a few nearby spots without changing behaviour. These are BusylightController's parameter names and its `duration` local, the redundant `bool?` wrapping in FenlarioClientBase, and a cast on `SetProductId`, which I need to confirm still builds. `BusylightProbeFailed` must stay static so a failure still skips probes later in the same process. A test should pin down that the probe flag behaves the same across instances, the page values for enhanced and standard devices, and the jack-connection property.